In the timer code generator, the method that produces plain blending code keeps the timer number in a local named `num`. That name is terse and does not say which number it is, especially next to `value`, which appears in the same generated strings. A similar problem exists in a parameter attribute, where a local called `flag` holds the bool parameter value. I want these locals to have descriptive names so the generator is easier to read and review. The generated output must not change in any case: start, stop, timeout, the action-timer variant, and the fallback.

GeneratePlainBlendingCode fetches five things up front: the timer value, the timer number, the timer action and two flags. It then returns one of a small set of strings. These are `$TIMER_STOP[n] = FALSE` or `= TRUE` for start, stop and timeout, and `TimerAction(action, n, value)` for the action-timer version and the fallback. The number is stored in `num`, and it sits right beside `value` in those interpolations. A reader has to scroll back to GetTimerNumber to be sure which is which. That is the whole problem; nothing here behaves wrongly.

I'm renaming `num` to `timerNumber`, which matches the getter it comes from. I'm updating every interpolation that uses it, seven return statements in all. I'm not adding a helper to build the `$TIMER_STOP` string, even though the same pattern repeats several times. That would change the structure of a method whose branch order matters. A non-reset start and an off-expert stop are checked before the TimerWithActionTimer check, and I want this to be a pure rename. I'm also leaving the branch logic and the existing comments as they are. That includes the note that some other comparisons use case-sensitive Equals and can classify the same action differently. It's a real concern, but it is separate from this change.

The same readability change goes into the parameter attribute's GetValue. There `flag` becomes `boolParameterValue`. The side-effecting assignment inside the `&&` stays, so a missing or non-bool value still leaves both false and yields NOCONT. I have to make sure every use of each renamed local is updated. If one is missed, the build should fail rather than silently pick up something else. Still, I'll check that no field or outer variable named `timerNumber` or `boolParameterValue` exists to be shadowed.

Tests should pin the output strings exactly. That means start with and without the reset flag, stop with and without the off-expert flag, timeout, the TimerWithActionTimer path, and an unknown action falling through to TimerAction. For the attribute, tests should cover true, false, null and non-bool parameter values, giving CONTINUE, NOCONT, NOCONT and NOCONT.